Nothing outside an edit model can learn when the model marks itself changed. IsChanged flips and the change tracker is told, but a designer or bound view gets no notice. It should be able to subscribe and refresh whenever the model records any change.

Today the method in BaseEditModel that marks a change sets IsChanged to true and calls ChangeTracker?.MarkChanged(), and that is all. The tracker is internal bookkeeping. Subscribers such as a property grid or designer have nothing to hook. I want a plain event that fires on every mark. I will type it as PropertyChangedEventHandler and pass PropertyChangedEventArgs with string.Empty. By convention that means "something changed", and callers can recognise it. This method does not know which property changed, so an empty name is the honest value. I am not implementing INotifyPropertyChanged. Because of that the event gets its own name, OnPropertyChanged, and the System.ComponentModel using comes along with it.

The invocation uses a null-conditional, so models with no subscribers behave as before. The event fires on every call, even when IsChanged was already true. Listeners must tolerate repeats. A test should subscribe, trigger a change, and check the sender is the model and the property name is empty.